The calls to `canvas.setStroke` that pass `null` as the third argument stop compiling once the canvas API gets another `setStroke` overload. The compiler can no longer tell which overload is meant. These drawing calls should build again and keep the same solid-stroke behaviour as before.

Two places draw with `canvas.setStroke(color, width, null)`: the grid line beside the label text, drawn in "#C6C6C6" at width 1.0f, and the circle outline in "#30bfb5" at width 2.0f. A bare `null` literal converts to any reference type. If the canvas now has a second `setStroke` overload whose third parameter is also a reference type, C# reports an ambiguous call here. The intended meaning is the dash-pattern parameter, a `float[]`, with no pattern, which is probably a solid line.

The simplest fix is to cast the literal as `(float[])null` at each call site. That keeps the behaviour and says clearly which overload is meant. Dropping the argument would depend on default values I'd have to check. I still need to search other callers of `setStroke` that pass `null`, since they will break the same way. A build is the real test, plus a quick visual check that the lines still draw solid.